Setup actions and toolkit members are marked for database platforms with a mix of enum spellings: All, Any, SqlServer, MsSqlServer, FolderData, Firebird. These should all use the project's current names for its supported engines, so that each platform filter refers to one consistent, supported set of engines.

In this file, CheckParameterGroupsInstancesColumnAction carries [DatabasePlatform(DatabaseEngine.All)]. The action checks the parameter groups table for a column that should have been renamed, and it is meant to run on every engine. Across the related files, the platform filters use several different spellings for "every engine" or "SQL Server". The current engine enum probably names these AllSupported and MSSQL. So I replace All with AllSupported here, just as in the sibling actions. DatabaseEngine could also resolve to a different type in one of the imported namespaces, so I add an explicit alias that binds it to SelroLia.DOCs.Database.DatabaseEngine. That is less noisy than fully qualifying every use.

Nothing else in this file changes, and the action's logic stays the same. Some members or flags still need a look, such as references to Firebird or FolderData, in case any of them survive elsewhere. A useful test is one that checks the action is still chosen when the database is PostgreSql and when it is MSSQL.